A Custom transformation step always fails with "Step definition '…' does not exist", even when it names a real step type such as FilterRows. It should run as the named step, using its parameters as that step's settings. A parameter holding a list or object is given as JSON text. Malformed settings should be rejected with a clear message, so users can build steps from the advertised definitions.

Today the Custom case in the step-application switch just throws Invalid with the definition name. GetTransformationStepDefinitions advertises the built-in step types (minus Source, SimpleReport and Custom) along with their property names, but nothing lets a Custom step use them. I'll move that dictionary into a static StepDefinitions field and have the getter return it, so both places share one list. In the Custom case I look up the type whose name matches StepDefinitionName. If none matches, I keep the existing "does not exist" error. Then I build a JObject from the parameters and recurse into ApplyAsync with a synthetic step of that type whose Settings is the serialized object. That way all the existing validation and composition for that type is reused, and I don't duplicate per-type logic.

Parameters arrive as strings, so a value whose trimmed text starts with '[' or '{' is parsed as JSON and anything else stays a plain string. If a string reaches a setting that expects a list, deserializing the settings probably throws a JsonException. I catch that and report that the definition's settings are not valid. Tests should cover running a FilterRows custom step and then changing it, a JSON column list reaching the normal column check, and plain text for a list setting giving the not-valid error.